The settings form (TaskListForm2) is hard to follow because its names say nothing about what they do. The method that builds the actions list is called CreateGui1. The load handler is called OnControl, and its summary talks vaguely about "ResolutionItem" loading. The field holding the settings snapshot that Cancel restores is called tmpSettings. The loop variables are scan, tmp, tmpItem and a redundant Item copy. I want names that describe their purpose and a summary that matches what the handler does. This makes the form easier to maintain, and it must behave exactly as it does today.

Today the form's Load event is wired to OnControl. That handler deep-clones State.Settings into tmpSettings before anything is bound. It then clears keyControl and walks the categories in State.SettingsTree.entriesByCategory. A category gets a separator only if at least one of its nodes has a name equal to StringTable.GetString(843170376), and each such node is bound through PropertyBindingHelper.AddItem. The handler ends by adding an empty header item and calling CreateGui1, which clears and refills keyControlActions. The Cancel menu item puts tmpSettings back into State.Settings. The Actions menu item persists LinksCollection and calls CreateGui1 again.

None of this needs to change. The trouble is the names. "tmp" suggests a throwaway value, but this field is the restore point for Cancel, so I'll call it originalSettings. CreateGui1 only fills the actions list, so FillActionsList says what it does. OnControl reads as if it handles some control, when it is the Load handler, so it becomes OnFormLoad. Its summary should say that it fills the settings list and the actions list when the form loads. The flag scan records whether a category has a matching node, so hasMatch fits better.

Inside the category loop, the two inner loops currently use tmp and tmpItem. The second loop also copies its loop variable into a local called Item before passing it on. That copy does nothing: the node goes straight into AddItem as an argument, and no lambda in this method captures it. So I can drop the copy and pass the loop variable directly. I'll name the variable node in both inner loops. That is legal because the two foreach scopes are siblings, not nested. The tmpCategory string copy and its comment stay as they are, since this is a naming pass and not a behavior change.

All references must move together. These are the Load event subscription, both call sites of the actions-list builder (the Actions menu handler and the end of the load handler), and both uses of the settings snapshot (the assignment in the load handler and the restore in Cancel). The other list forms are getting the same treatment. In TaskListForm3, TaskTraverse and TaskDisplay become AddTasks and AddTask, and mc becomes header. In the form that already has an AddTask method, the unused index locals and the current/list aliases are going away. Keeping the vocabulary consistent across these forms is part of the point. I should also search the project for any remaining reference to the old method names.

The renamed methods are private, so nothing outside the class should depend on them. The one spot to check is the event wiring: a missed rename there would be a compile error, not a silent break. I'm deliberately leaving the other comments untouched, such as the one about the clone being taken before binding and the one about clearing first to avoid duplicate rows, because they still describe the behavior accurately.

A test should pin down that behavior survives. Cancel must leave State.Settings equal to the snapshot taken at load, even after edits. Pressing Actions repeatedly must rebuild keyControlActions without duplicating task rows. A separator must appear only for categories that contain a matching node. The items bound into LinksCollection should match what the form produced before.